On touch devices there is no way to inspect a hero from the dice tray during battle. Tapping a die always keeps or selects it, so players on phones cannot see a hero's details the way mouse users can. Holding a finger still on a die should open that hero's inspector instead of keeping the die. Separately, after an ability is used, the ability bar should go back to its first page rather than staying on whatever page the player had scrolled to.

Today the table press handler sets _tablePressed, records _touchIndex, the press point and _tablePressedDie from TableDieAt, and a release then acts on that die. Nothing measures how long the finger stays down, so a long hold behaves like a tap. I want a hold timer: it resets to zero on every press, and the per-frame battle update adds delta only while a touch press is active, the finger is on a die, and it is not dragging. The condition short-circuits, so the timer freezes once a drag starts. When it reaches a little over half a second, I clear _tablePressed, _tablePressedDie and _touchIndex so the later release does nothing, then call ShowNativeInspector on _heroes[held]. Running this in the frame update, rather than on release, means the inspector opens while the finger is still down, which is what a long press should feel like. Requiring _touchIndex to be set keeps mouse presses out, and _tablePressedDie >= 0 skips presses on empty table space.

For the ability bar, I reset _spellPage to 0 in the target-commit path, but only when HasSelectedAbility is true. I check it before CancelTableSelection, because that probably clears the selection. Tests should check that a hold just under the threshold still acts as a tap, that a drag never opens the inspector, and that the page resets after casting.